Several calls in the service carry casts that do nothing, such as converting a temp-file object to its own type before turning it into a string path for the outgoing fax file write. They make the code harder to read. I want them cleaned out with no change in behaviour.

In the outgoing write, `file` is written with `File.WriteAllBytes` and then passed to `RFaxFileWrite` as a path. Both calls first cast it to `FileHelper.TempPath` and then to `string`. The comment says the bytes go to a temp file that is disposed afterwards, so `file` is probably already a `FileHelper.TempPath`. That makes the inner cast a no-op. I keep the explicit `(string)` because both APIs take a string path and the conversion is probably explicit. I still need to check the declared type of `file`. If it is anything other than `TempPath`, dropping the inner cast would pick a different conversion or fail to compile.

The same cleanup applies elsewhere. The `(byte)0` passed to `RFaxVerifyUser2` can be a plain literal, because the constant converts implicitly. The `(int?)TermStat` in the status ternary can go if `TermStat` is already `int?`, as the comment about null handling suggests. The result type then stays nullable, and a null still formats as empty. A test should confirm that the native write receives the same temp path as the written file, and that the status text for 20005 and for a null `TermStat` is unchanged.